The end-to-end test harness that drives the stub server and phone is too thin for the new app, device and form test suites. Logging in still uses an outdated default password and depends on screen line numbers. Every test would have to repeat the same login, menu navigation, data-file edits and file reads. Each run also leaves a temporary data folder behind. The harness should log in by field label with the current credentials, and offer short ways to start logged in, open menu entries, adjust or read server and phone data, wait on files or conditions, and stop the server. It should also clean up fully when disposed.

Today `Phone` creates a temporary folder in its constructor, copies the stub server data into it, and starts a server and a phone process. The folder path lives only in a local variable. `Dispose` kills whichever process is still running and returns. It neither waits for the processes to exit nor deletes the folder, so each test leaves a `telrorel*` directory in the temp area. `Login` finds the line numbers of the "Benutzer" and "Passwort" fields through `Nr`, which splits the screen text and takes the bracketed number at the start of the first matching line. Its default password is "geheim".

The new test classes type into fields by label, as in "type Passwort anna123", and log in with the user name plus "123". That probably means the phone stub resolves labels for `type` and the stub users' passwords have changed. With that, `Nr` and its fragile parsing of screen lines are no longer needed. `Login` can send the label directly and default to "anna123".

Most tests open with the same steps: create a phone, log in, and wait until the start page greets the user and shows the logout button. I will put this in a static factory that takes the user, phone arguments and an optional server-data hook. I am choosing a factory over a constructor flag because some tests need a phone that is not logged in, and those keep using `new Phone()` unchanged. Opening a menu entry is also repeated everywhere, so a helper will send "menu", wait for the menu header, and then tap the entry. Tests also need to read `users.json`, `formulare.json` or the phone's token file, so I will add two small readers based on `ServerData` and `PhoneData`. Some tests edit fixture data before start or during a run. For that I will add a static text-replace action that works on any data folder, so it fits the existing `serverData` hook and can also be applied to `ServerData` mid-test. It throws if the text to replace is missing. Without that, a fixture change could silently turn into a no-op and the test would pass for the wrong reason.

Some effects land asynchronously. The server clears the token only after the logout request arrives, and a push token is written to `devices.json` at some later point. So `WaitUntil` becomes public, with defaults of 30 seconds and a generic description. A file-based variant waits until the file both exists and contains the text. Checking existence first avoids an exception while the server has not yet created the file. Tests that need the backend gone can kill the server's process tree through a `StopServer` method and wait for it to exit.

For cleanup, the folder path becomes a field. `Dispose` will kill any process still running, call `WaitForExit` on both, and then delete the folder recursively. Waiting first matters: a process that is still shutting down may hold files open, which would make the delete fail. After `StopServer` the server has already exited, so `Dispose` skips the kill and `WaitForExit` returns at once.

The tests that should pin this down are a login with the default user reaching "=== Hallo Anna Maier ===", and logout clearing the phone token file while the server's token list is polled until it empties. A push token should appear in `devices.json` via the file wait. A fixture edited during a test should show up after a refresh. Running the suite should also leave no temp folders behind.